The schedule control's internal types carry opaque names such as JNSS, JNSZ, JNSAN, JNSAB, JNSAF and JNSM, which say nothing about what they are. The month grid's per-day cell type, used by the month layout and by the drawing code, is one of the worst offenders. Reading or debugging the calendar code means stopping to look each one up. These internal types should have descriptive names that reflect their purpose, starting with the calendar cell type and the classes it works alongside. Behaviour must stay exactly as it is. This is a readability change only.

In this file, MonthLayout keeps a seven-element array of day-header cells and a six-by-seven grid of day cells, both typed as JNSS. The constructor fills every slot with a fresh instance. GetDayHeader, both GetDay overloads and HitTest all hand these cells back to callers, and ApplyWorkingHoursStyle takes one as a parameter. The class comment on JNSS calls it a plain state holder for one calendar cell, with a date, display text, bounds and visual flags. That is all the name needs to say, and JNSS says none of it.

I am naming it MonthLayoutCell. The class exists to be the cell of a MonthLayout, and every instance is created and owned there, so the name ties it to its owner. I considered a more generic name like CalendarDay. I rejected it because the same type also backs the day-of-week headers, which are not days. "Cell" covers both the header cells and the date cells. The type stays internal with its parameterless internal constructor, so no public surface moves.

In this file the rename touches the two field declarations, the array allocations and instance creation in the constructor, and the return types of GetDayHeader and both GetDay overloads. It also touches HitTest's return type and its locals result, firstDay, lastDay and day, the result local in GetDay(DateTime), ApplyWorkingHoursStyle's parameter, and the loop local in the day-population code. Nothing else changes here. The six-row reasoning, the null returns outside the displayed range or grid, and the fallback to the nearest visible cell in the same row when valid is true all stay as they are. The comment about days outside MinDate..MaxDate being marked through b(false) still refers to a short method name on the cell. I leave that member alone in this pass because it is a separate rename.

Outside this file, the class itself is renamed, along with its constructor and the doc comment that names it. The drawing code that calls GetDayHeader and GetDay into a local variable needs its local types updated. I am doing the sibling renames in the same sweep so the namespace reads consistently. JNSZ becomes HiddenAppointmentsButton, JNSAN becomes RecurrenceCalculator, JNSAF becomes ScheduleHelper, JNSAB becomes TextDrawingHelper, and JNSM becomes ResourceFileAccessor. All their call sites move with them. I still need to search the whole project for any remaining JNSS references. Any reflection or designer string that spells a type name would also need changing, though that seems unlikely for internal types.

The risk is small but real. A missed reference is a compile error, not a silent bug, so the build catches it. Resource lookup is a different matter. If the resource accessor's manifest lookup depends on its own type name, renaming JNSM could break bitmap loading at runtime. That needs checking before the rename is final. The clock's AM/PM bitmaps, which are loaded through ResourceFileAccessor, are the place to confirm.

For tests, there is no behaviour to change, so the useful checks are regression ones. I would check that GetDay(date) returns the cell whose Date equals that date and null outside the displayed range. HitTest should return null above or below the grid. With valid set, it should skip hidden cells in a row. I would also check that the AM/PM clock images still load after the resource accessor is renamed.